Several actions in the disk analyzer's main window do not work. The category lists for compressed, junk-extension, zero-size, temporary, image, audio, video and Internet-cache files show "no files" even when such files exist. The three duplicate-file searches come back empty too. Compressing or opening the selected rows fails because the columns they read cannot be found. Each action should list the matching files from the scan in the file viewer. Compression should hand the compression tool data it can read, so users can act on their scan results again.

Each handler here follows the same pattern. It builds a file viewer, asks the drive-details object for a table, and opens the viewer only if the table has rows. Otherwise it shows a message box. The keys it passes are short strings like "Zip", "Junk Ext", "ZeroSize", "Temporary", "Image", "Audio", "Video" and "IETemporary". For duplicates it passes "SameName", "SameNameSize" and "SameNameDate". The other call sites being updated at the same time use keys such as "Audio Files", "Compressed Files", "Image Files" and "Specific Items_Other". So the library probably matches categories by those longer names, and these short keys probably find nothing. That fits the symptom of an empty table and the no-files message, not a crash.

The selected-row actions have a different failure. They read row.Cells["Str_Size"], ["Str_Name"] and ["Str_Type"]. Those look like resource keys for headers, not the grid's column names. Indexing a DataGridViewRow by a name it does not have throws. The general handler then catches it and shows the message, so neither the compression dialog nor the open-location loop ever gets going. The grid's real columns appear to be Size_FE, Name_FE and Type. The table handed to the compression tool is named Str_Path, Str_Type, Str_ModifiedDate and Str_Size. Its archive worker reads the tool's own grid column names, which are Name, Type, Attribute and Str_Size. So I rename the table columns to match those and fix the comment to say why they are named that way. The code that fills each newRow probably uses the old names, so I need to check it against the new ones.

I could instead rename the grid columns to match what the code asks for, or read cells by index. Both are worse. The grid names are already what the rest of the form uses: the main form's other tabs are moving to "Extension", "SizeRange" and "DateRange" in the same change. Positional access breaks silently when a column is reordered. For the category keys, the library's names are the source of truth, so the callers follow them. For the duplicate searches I pass the cConstants values rather than new literals. That way the caller and whatever GetDuplicateFiles compares against probably share one definition and cannot drift apart.

A few edge cases stay as they are. A cell holding null still throws in ToString and lands in the general handler, and no dialog opens. The Internet-cache action queries only when InternetCache contains the shown folder. Otherwise dt stays the empty table made earlier and the no-files message appears. With the right key, the cache case should now return rows when files exist. The open-location loop still builds the full path from fPathLbl.Text and the name cell, which now comes from Name_FE. The viewer header strings such as "Str_FV_DuplicateFilesWithSameNameAndSize" are not part of this and keep their current text.

Outside this file, the file-type list box's switch needs the same long keys, and the main form's extension, size and date tabs need their column names and the " - " separator brought in line. There may be other callers of GetFilesOfCustomType or GetDuplicateFiles that still pass short keys. I should search for them before I consider this done.

A test should scan a small temporary tree and drive each menu action through the running form. It should assert which relative paths the viewer lists: compressed, junk, zero-size, image, audio and video files under their categories. It should also check that each duplicate mode groups files correctly, for example same name with different sizes or dates. For the compress action, it should check that the table reaching the tool has the Name, Type, Attribute and Str_Size columns filled from the selected rows.